The penalty shootout feels off. The goal is too small for a scoring shot to be realistic, and the keeper's save zone reaches almost as wide as the goal itself, so most shots are stopped. The kick also starts too close to the line. The goal mouth, keeper coverage and spot distance should be rebalanced so that well-placed shots can beat the keeper and penalties become playable.

Right now `PenaltyBall` treats the goal as |x| < `postX` (36) and y < `barY` (24). It counts a save when the ball crosses the keeper's z within `reach` (25) of his x and below `barY + 6`. A 25-unit reach against a 36-unit half-width covers most of the goal mouth, and the save height is tied to the bar. The spot sits at z 580, only 110 from the 690 goal line. I'll widen the goal to 60 by 40. I'll shrink the sideways `reach` to 14 and give the save height its own `reachY` of 30, so it no longer follows whatever value `barY` has. That leaves a band high in the goal and wide corners that the keeper can't cover. I'll move the spot back to 510 for a longer flight.

The keeper is placed in another file, so I'm nudging him to z 685, still short of the goal line so that his crossing check runs before the goal check. A test should kick from the default spot and check two cases. A shot aimed at a corner inside the posts, or above `reachY` but under the bar, should score. A shot straight at the keeper should set `penaltyOut`.